Turning on code coverage instrumentation for an embedded CMake project fails or behaves wrongly whenever the coverage property is a plain on/off toggle and not a named value. Reading and enabling that property should work for toggle-style properties as well.

Right now the coverage logic gets the target property list `bspRunner` and looks up `instrProp` for "cc.instrumentation.coverage". If `instrProp` is `IEditableNamed`, it reads and sets `FirstValue` correctly. The toggle fallback, though, tests `bspRunner`, the whole property list, for `IToggleable`, not the property itself. So a toggle-type coverage property either throws "Unexpected property type" with `instrProp`'s type (the list isn't a toggle), or reads and flips the wrong object. The same mix-up sits in the branch that sets `IsEnabled = true`. The comment even describes the list as the toggle.

The fix is to test `instrProp` for `IToggleable` in both the read and the enable branch, and to reword the comment. I'm not adding a separate lookup path, because the named-value branch already shows the intent: one property, two possible shapes. A null `instrProp` still ends up at the exception. The companion file has the same wrong-variable cast and gets the matching correction. A test should cover a toggle-type coverage property: reading `wasEnabled`, enabling it, and checking that no exception is thrown.